When a row of the amplitude grid has a gap that wraps around the right edge back to column 0, the wrap-around fill ignores the length limit and uses the wrong slope. When no row has any samples, the output bitmap is sized one row too tall. Both should behave sensibly so that generated images are correct.

In the per-row interpolation, the wrap-around branch checks whether column 0 is empty (beg > 0) and then compares beg - left against lMax. Here left is the last filled column, near NX, and beg is the first filled one, so beg - left is negative. The comparison always passes, so gaps of any width get filled. The same negative distance is used as the divisor for the amplitude step ad, which gives a slope of the wrong sign and size. The true gap crosses the wrap edge, so its length is beg + NX - left. I use that value both in the lMax check and in the divisor. It stays positive because left < NX.

After the loop, ny = NY - beg0 turns into NY + 1 when beg0 stays -1 because no row had samples. Clamping beg0 with Math.Max(beg0, 0) makes an empty grid produce NY rows. Tests should cover a wrapped gap just under and just over lMax, check that the interpolated values ramp correctly across the edge, and check the bitmap height for an empty input.